The operation service's response types, such as the status lists, the queue status and the start-operation result, cannot be sent through DataContract serialization. Their state lives in private readonly fields, and some hold interface-typed items. Clients that call these operations over the wire need the responses to serialize and deserialize intact.

GetAllOperationStatusesResponse, GetOperationStatusesResponse, GetOperationQueueStatusResponse and StartOperationResponse are plain classes. Each keeps its data in a private readonly field, such as m_statuses or m_token, and exposes it through a getter-only property like Statuses. The default serializer probably has nothing writable to fill, so these payloads likely come back empty. The two status responses also hold List<IOperationStatus>, and the serializer cannot resolve an interface without being told the concrete type.

I'll mark each class [DataContract] and put [DataMember] on the private field itself, with an explicit Order and a Name that matches the public property. That way I keep the read-only shape and the constructors and don't add setters. For the IOperationStatus lists I add [KnownType(typeof(ReadOnlyOperationStatus))]. I should check whether other IOperationStatus implementations can reach these lists. I also need to confirm that OperationToken is serializable itself, and that this file has the System.Runtime.Serialization using. The device and SubmitLogs responses get the same treatment. A test should round-trip each response through DataContractSerializer and check that the tokens and statuses survive, including a ReadOnlyOperationStatus element.